Adding a booking to the active bookings list can crash. This happens when a booking already in that list has no identifier, or when the incoming booking has none. The duplicate check looks up existing active bookings by identifier and throws a null reference exception in either case. It should treat a missing identifier as "not a match", so the history update goes through instead of failing. This matters because it happens while booking status updates are processed, and a crash there stops the history and the active list from being kept up to date.

Each of the three places that decide whether a booking goes into ActiveBookings runs FirstOrDefault with the predicate b.Identifier.Equals(booking.Identifier). The two null cases fail differently. If an active entry has a null Identifier, the call is made on null and throws. If the incoming booking's Identifier is null, Equals on BookingIdentifier dereferences other.Identifier and throws. The doc comment on that method says plainly that a null other throws.

I'll fix both sides. On the receiver side, I change the predicate to b.Identifier?.Equals(booking.Identifier) == true, so a missing identifier on an existing entry simply doesn't match. On the argument side, BookingIdentifier.Equals gets a null guard that returns false, and its comment is updated to match. The same predicate pattern is used in the other model file that searches BookingHistory.ActiveBookings by responseData.Booking?.Identifier, because that lookup can see a null on either side too. I'm not adding a null check around each call site, because one predicate shape keeps the three checks in this file consistent with each other.

One edge case follows from this. Two bookings that both have a null identifier never count as equal, so a booking without an identifier is always treated as new and added. I think that's acceptable, but it should be written down. GetHashCode is still not overridden, and this change doesn't touch it.

A test should cover three cases: an active list that contains a booking with a null Identifier, an incoming booking with a null Identifier, and a normal match. The null cases should not throw. A matching identifier should still prevent a duplicate from being added.